The Initialize-* cmdlet for LBActiveMonitor ignores every parameter the user passes. It always emits a blank model, and that is the object that gets validated. So Description, DisplayName, Tags, Timeout, Interval, the rise and fall counts and the rest never reach the output. The cmdlet should carry each parameter the user actually supplied onto the object before validation. Parameters the user left out should stay unset. The sibling monitor-profile initializers have the same defect and need the same fix.

Right now ProcessRecord writes its debug line, constructs a new LBActiveMonitor and moves straight on to output.Validate(). The bound parameters never touch the object, so the user always gets a default instance. Validation also runs against that default instance rather than what the user asked for. The class already keeps a _XSpecified flag next to each parameter: Description, Self, MonitorPort, RiseCount, DisplayName, Children, Tags, Timeout, ResourceType, FallCount, Revision, Id and Interval. The fix is to check each flag and copy only those properties.

I prefer gating on the flags over copying every property unconditionally. A parameter that was omitted has to leave the model's own default alone. Otherwise defaults would be overwritten with CLR defaults such as null or zero, and "not specified" could no longer be told apart from an explicit value. The copy has to happen before Validate so the validation results describe the real object.

The using for EvteTo.Sdk.Nsx.Policy.Simple appears unused, so I'm dropping it. The ICMP, HTTPS and TCP initializers get the same treatment, each with its extra fields such as DataLength, the request and response fields, and Send/Receive.

Tests should check three things. A supplied parameter appears on the output. An omitted one keeps the model default. An invalid supplied value now produces validation errors instead of being ignored.